The news list, the seeds/pros list and the single-news detail view do not return the right data. Their calls into the shared paging and entity-lookup helpers in CommonClass pass the table name, the column list and the key column in an order that does not match what those helpers expect. The queries end up aimed at the wrong identifiers. I want the paged lists for sitenews and seeds_pros, and the lookups of a news row and its content, to query the correct table, key and columns again. The totals and the empty-content fallback should keep working as they do now.

Right now GetNewsTable and the seeds_pros list call SetPagerParameters with the column list first and the table name second. GetNewsEntity calls GetEntity as (columns, table, id, key column) for both the sitenews row and the sitenews_contents content row. The shared helpers probably expect the table name first. For GetEntity that would mean table, then key column, then the id value, then the column list. I still need to confirm that against CommonClass and its other callers. Every argument here is a string, so the compiler accepts any ordering. A swap like this only shows up at runtime, as empty results or SQL errors.

I could change the helpers to match these call sites instead. But the helpers are shared, and other callers probably already rely on the table-first order. Reordering the arguments at these four call sites is the smaller and less risky fix. The column arguments stay the same: DefaultColums for sitenews, DefaultColums plus ",content" for seeds_pros, and "content" for the contents lookup. Only their positions change. The ORDER BY built by BuildOrderClause is untouched.

The surrounding logic depends on a few things that must still hold. The pager total is read from the last element of oParams, and a null value counts as 0, so SetPagerParameters must still put its output parameter last. The content lookup leaves Content as an empty string when there are zero or several rows. GetNewsEntity still returns null when GetEntity returns null. Any other caller of these helpers in the project needs a look for the same swap. A test should check that a known newsid returns its sitenews fields and its content, and that a missing content row gives an empty string. It should also check that a paged query on each table returns rows and a total equal to the table's row count.